Lap cut parsing needs to know which edges of a cut lie on a given side plane, and how those edges join up into separate runs. Today the edge helpers only turn edges into curves and points. Lap cut distances and sides therefore cannot be worked out.

The edge helpers in this class today only turn edges into curves and into the points of those curves. The lap cut work elsewhere now collects the edges that sit on a side's bounding faces. It also has a comparer that orders edges along a direction and a helper that joins collinear curves. What is missing is a way to keep only the edges that lie fully on a plane, and a way to split edges into chains joined end to end. For the first I will filter with PlaneUtils.IsCurveOnPlane at CurveUtils.Tolerance, rather than testing only the endpoints, so that an arc that merely touches the plane is left out.

For grouping I grow each group outward from a seed edge. I keep scanning while edges join through AreConnected on their curves. I then rebuild the group in input order, so callers get a stable order. The work is cubic, which is fine for a few edges. An edge already placed in a group is skipped as a seed, because the Where runs lazily. Tests should pin down several things: two disjoint chains come back as two groups, a lone edge forms its own group, the order within each group follows the input, and an edge that is only partly on the plane is excluded.